In AbilityRibbonManager, some names say little about what they hold. The field that keeps the ribbon asset loaded from Resources reads as if it were a live ribbon, not a template. The local counter in GetNumAbilities is just called "num". Rename both so the code says what they mean. Behaviour must not change: the same ribbons are built, parented and placed as today.

The class keeps a private GameObject named oAbilityRibbon. Start fills it with Resources.Load(RIBBON_PATH) only when GetNumAbilities returns more than zero. Then it passes it to GameObject.Instantiate once for each equipped ability. So it is a prefab, not a ribbon in the scene. The "o" prefix also matches oAlignees, which holds real instances, so the two look alike. That makes it easy to treat the loaded asset as a placed ribbon. I will call it ribbonPrefab. In GetNumAbilities, the local "num" goes up once for each non-null coin, air or boot slot on GlobalReference.data.player. I will call it "count", the usual word for a tally, and return count as before.

This is a rename only. Control flow, the numEquipedAbilities > 0 guard, the loop bounds, parenting and the (0, 0, -5) local position all stay the same. Both names are private, so they should not reach outside the class. Still, I should check that no other member refers to oAbilityRibbon, and that no scene or prefab depends on the field name. I am leaving oAlignees and the other names alone to keep the change small. A test would only need to show that the number of ribbons created still equals the number of non-null ability slots, including zero.